At startup, the threshold alerts view model, the Blu basket, line and accept/reject windows, and the spot rates window should each be created only when the user's enabled segments include that module. The Blu store's timers should also start then. The current checks and the timer call must match the keys and store methods the rest of the application now uses, or these modules won't start correctly.

Right now each startup block checks `NorenStores.userData.EnabledSegSet` against a constant on `MS`: `constBluenet`, `const_BLU` and `const_SPOT`. The Blu block also starts the store through `bluStore.aivw()`. Across the project the Blu store is getting readable names, such as `BluDict` and `PidLegLines`, and permission checks are moving onto `EnabledSegSet`. So I rename the timer entry point to `InitTimers` and update this caller to match. I also want these module keys to come from the same source as the other lookups. I'll resolve them through `n.cor` with their numeric arguments rather than keep the `MS` fields, though that form is unclear to me. I still need to check that each call yields exactly the segment string the old constant held. Any other caller of `aivw` also needs a look.

The structure stays as it is. Each module is checked independently, and when a module is absent its fields stay null, as the comment warns. A test should enable and disable each module in turn. It should confirm that the matching objects are created only when enabled, and that `InitTimers` runs only when Blu is present.